The product classification in ChangeProductItem and the matching routine below it wraps every step in an explicit cast to ProductType that does nothing. Each conditional already yields a ProductType, because the literal 0 converts to the enum on its own. These casts add noise to code that is already dense, and they make a reader wonder whether some integer conversion is hiding there. I want them gone, with the behaviour left exactly as it is: the same first-match order, the same NONE fallback, and the same dropped items. This matches the cleanup of other redundant conversions elsewhere in the project.

Both classification blocks in ZpInventory assign productType through a chain of conditionals. The first checks ZpItemUtil.IsElement. Each later check (IsRecipe, IsPuzzle, IsEvolutionKits) runs only while productType is still ProductType.NONE. Every conditional has an enum member on one side and the literal 0 on the other, and the whole expression is wrapped in (ProductType). The comment says the 0 branch casts to NONE. An item that matches nothing goes to GetProductList with NONE, gets a null list back, and is dropped.

The cast is redundant. In C# the constant 0 converts implicitly to any enum type, so a conditional between ProductType.INGREDIENT and 0 already has the type ProductType, and the 0 becomes ProductType.NONE, assuming NONE is the zero member as the comment implies. Wrapping it again in (ProductType) only adds parentheses and suggests a conversion that isn't there. I am removing the outer cast in all eight assignments and leaving everything else alone: the conditions, the `== true` comparisons, the order and the NONE guards. I could go further and replace each `: 0` with `: ProductType.NONE`, or fold the chain into an if/else. That would touch the logic and the comment, though, and this pass is meant to be a pure cleanup with nothing to review for behaviour.

The one thing I need to be sure of is that the 0 is still treated as a constant. The implicit enum conversion only applies to a constant zero, not to an int variable. It is a literal in every case here, so the code compiles unchanged. The same kind of cleanup is happening in ZpGarage_GetItemRoute. There, a trailing `as string` applies to the whole concatenation, not just the GetItemDB result, because `as` binds more loosely than `+`. The result is already a string, so that conversion is redundant too.

No behaviour should move. A test, or a quick check, should confirm four things. An element item still lands in the INGREDIENT list. A recipe that is not an element still lands in RECIPE. Puzzle and evolution-kit items are classified in that order. An item that matches none of the four still ends up as NONE and is skipped because GetProductList returns null for it.